The speed-check result record has a flag called SkippedCache, but it is true when the check did the opposite. The raw read was refused, so the cached file was measured instead. Anyone reading results or the docs gets the meaning backwards. The flag needs a name that says the read went through the cache, while its meaning and default stay the same.

SpeedFile carries a boolean, SkippedCache, defaulting to false. Its own doc comment says it is true when the raw read was refused and the cached file was measured. So "skipped cache" describes the reverse of what happened. FromMemory then reads as "not SkippedCache and faster than 60 MB/s", which looks like a double negative about the cache when it really means "this was a raw read, yet suspiciously fast". I'm renaming the property to CachedRead so the name matches the documented meaning. I'm not flipping the boolean's sense, because that would change every place that sets it and invert the default. A rename keeps the value semantics, the false default and the FromMemory logic exactly as they are, and the param doc moves with it.

Because this is a positional record, the rename changes the constructor parameter name and the property name. Callers that pass it as a named argument or read .SkippedCache, and any serialized output keyed on the property name, probably need updating. That still needs a look across the project. A test should pin down that FromMemory is false when CachedRead is true even above 60 MB/s, and true for a raw read above that threshold.